The production job tests are built around the site restarting itself a second after every error page. Because Mono's FastCGI server may not survive that restart, each test first starts the site again, and the error-page test waits out the restart and logs on afresh. The error handling should stop restarting the application, and the tests should show that a logged-on user stays logged on after an error page. The tests should also log on with a domain-qualified name such as FABRIKAM\dave, and check that a login request with no user name is refused with the usual invalid-credentials message.

Today the test class constructor runs site.Run("start") and asserts it returns 0. It does this because the error handler in the site code queues a thread-pool item that sleeps for a second and then calls RestartWebApplication, and Mono's server can die during that restart. Job1_NoKekAndDirectoryDown_ShowTheirErrorPages makes the page fail because the key encryption key is missing, puts the KEK back, and then calls b.WaitForRestart. That helper sleeps five seconds and then polls Default.aspx, up to 30 times, until it sees a Found status, meaning the logon has gone. The test then logs Alice on again. After the directory-down step it waits for a restart once more.

The error handler is going to stop queuing that restart, so this scaffolding no longer matches what it works around. I remove the start call from the constructor and the WaitForRestart calls from Job1. The helper itself goes away in the browser test support. Where Job1 restores the KEK, I want a positive check, not just a wait. After a short sleep of 3000 ms, to let the site pick up the new KEK and USN, the page should still show Alice's name in the userName element. That pins down the real change in behaviour: an error page no longer costs the user their session. Polling for the name instead of sleeping for a fixed time would be tidier. But the wait only covers the site noticing the configuration change, and a fixed sleep keeps the test simple. I keep the job on its own copy of the site, and I reword its summary: it is isolated so that the other jobs never meet its error pages, not because of a restart. The finally block still restarts the LDAP stub. No site wait follows it any more.

Job3 logs Dave on with "FABRIKAM\\dave". The lookup in getEntry is changing to escape only the part after the backslash in the sAMAccountName filter. So a domain-qualified name, which is probably what the logon name looks like in production, must still find Dave's entry and let him update his contact details. Logging on with the bare name would not exercise that path.

In the login test I add a request that sends a password and OTP but no username field. It must come back with the same invalid user name or password JSON as a wrong user name. Other changes in the handler, such as the inverted ScopedAccountName check, touch this flow. A missing field is an edge case the test should fix in place: it has to give a clean refusal, not an error page or some other answer.

Other suites change alongside this one. Management actions are off in test mode, and a wrong session id now gets a JSON reply. Those live in their own files. Here the test must show three things: the logon survives an error page, a domain-qualified logon works for updating contact details, and a login with no user name is refused.